Code that updates the level grid writes and compares raw numbers: a cleared tile is written as 1, and the boost check tests tile codes 1, 10 and 11. Some clears write 12. The same thing happens in the spawn routines and in the Pumpkin and Spider scripts. A reader can't tell which tile kind each number means without looking it up, and a typo would go unnoticed. Use the named tile kinds at these places so the intent is readable. Game behaviour must not change: the values stored in the map and the tiles the boost accepts stay exactly as they are.

When a fruit is placed, the current code reads the tile code through `level.getLevelMapItemAtLocation` and often resets it through `setLevelMapItemAtLocation`. Several cases write 1 back: item 101, codes 4 and 5, the power-up branches, and the sleeping spider at 57. The chained variants 13, 14 and 15 write 12 instead. The boost branch gives power-up 3 only when the tile is 1, 10 or 11. The spawn switch (Juice, Jug, Ruby, the ghosts, the witches, SeaHorse, Crab and both PuffFish cases) also writes 1 after placing its object. Pumpkin and Spider write 1 when they are destroyed or move away from a cell.

Nothing is broken. The problem is readability. The number 1 means "plain empty tile", but that meaning lives only in comments such as the Pumpkin note "Map value 1 marks the tile as a normal free tile again". The boost condition in particular says nothing about why 10 and 11 qualify.

My plan is to replace these literals with `Tile.TileType` members cast to int:
- 1 becomes `empty`
- 10 becomes `SoftGlass`
- 11 becomes `HardGlass`
- 12 becomes `ChainedGlass`

I considered changing the level API itself so that `getLevelMapItemAtLocation` returns the enum and the setter takes it. That would touch every caller and the map's storage type. It is a much larger change with more risk, which I don't want mixed into a naming cleanup. Casting at the call sites keeps the stored data and the method signatures as they are.

The key risk is the numeric values behind the names. The cast is only safe if `empty` is 1, `SoftGlass` is 10, `HardGlass` is 11 and `ChainedGlass` is 12. Before relying on this I need to check the enum declaration and confirm these members have exactly these values, set explicitly rather than by declaration order. If any differs, the map would silently change, and so would the boost eligibility and later glass handling.

I am deliberately leaving some literals as they are: 4, 5, 13, 14, 15, 55, 57 and 101. I haven't yet confirmed which enum member, if any, corresponds to each of them, so I won't guess. The comments in Pumpkin and Spider that mention 1 are probably still accurate numerically, but they could be reworded later.

Other files need the same treatment wherever they reset a tile to 1. Pumpkin's destroy routine, Spider's jump (which clears the old cell) and Spider's death path all do this. Spider's write of 55 to the target cell stays numeric. Other scripts may also write 1 into the map, and it is worth searching for them so the cleanup is consistent.

A test should fix behaviour rather than style. After each spawn case and after a fruit is placed on codes 4, 5, 13, 14, 15 and 57, the cell should read the same values as before: 1 in most cases, and 12 for the chained variants. With BoostCount above zero, the boost should grant power-up 3 on tiles 1, 10 and 11 and not on other codes. The count should drop by one each time. A simple assertion on the integer values of the four enum members would catch any future reordering of the enum.